The data symbol header names four surface-mount kinds None, GenericLand, QFP and SOP, but the type enumeration treats these as separate types from SMD_BallGridArray, SMD_Chip, SMD_QuadFlatPack and SMD_SmallOutlinePackage. As a result, a header's type never matches the real SMD kind. The IPC footprint wizard should list exactly the four surface-mount kinds and treat each header name as the same type.

Today the enumeration declares GenericLand, None, QFP and SOP as members in their own right, each with its own value. A header that carries one of those names therefore resolves to a value that never equals SMD_Chip or the other SMD members. Lookups that compare the two, such as the wizard picking the chip by key, miss or count the type twice. Mapping each header name to its SMD type in every caller would scatter the fix. Instead I make the four names aliases of their SMD members, so both spellings give one value.

Removing the four separate members shifts the numeric value of every member declared after them. Anything stored as an integer needs a look. The symbol type is now kept as a string name, which avoids that. With aliases, ToString on an aliased value may return either name. SymbolTypeWrap writes ToString and reads back through DataSymbolType.Dictionary, so that dictionary probably has to hold both names. A test should pin down that the SMD-category headers number four and that SMD_Chip is found among them.